The CS2 wrapper's DoJavaScript and DoJavaScriptFile keep the script's return value in a variable named just `s`. That makes the methods harder to read and out of step with the other Photoshop version wrappers. The variable should have a descriptive name, with behaviour left exactly as it is.

Both methods in the CS2 wrapper declare a local `s`. Each first checks whether `app` is non-null. If it is, the method calls `app.DoJavaScript(text, null, null)` or `app.DoJavaScriptFile(file, null, null)` inside a try that catches COMException, and returns the value. If `app` is null, it throws LogException with MsgPhotoshopIsNotInitialized. The name `s` tells the reader nothing. The CS3 and CS4 wrappers are being brought to a common vocabulary where this variable is `result` and the field is `app`, so CS2 should match.

I rename the local to `result` in both methods and nothing else. The null check, the COMException handling, the two null optional arguments and the thrown message all stay the same, so behaviour is unchanged. The CS2 field is already called `app`, so no field rename is needed here, unlike CS3's `k`. Any existing tests should pass untouched. If any are worth having, they should check that calling either method before LaunchPhotoshop throws the not-initialized LogException.